The tablet freezes while it waits for the API server. Signing in and picking a tile both block until an answer comes. We want it to stay responsive, and we need tests that prove it: with a server that accepts connections but never replies, the tablet should be free again within a second.

The test harness is also flaky. Reading the printed output can race with writes to it. Tests that open a page can have their session settings overwritten by the login screen's late language answer. The location-cache setting leaks from one test into the next.

Today the harness sends the tablet's console output into a StringWriter wrapped by TextWriter.Synchronized, and Printed calls ToString on the bare StringWriter. Writes go through the synchronized wrapper, but reads take no lock, so a read can collide with a write from the app or from the in-process server. The wrapper probably locks on its own instance, so I keep a reference to it in a field and take that lock inside Printed. That stops writes while the buffer is read, without adding a second lock that writers would ignore.

Page calls App and then sets Session's username, password and language at once. The Login that App shows asks for its language texts, and when that answer lands it sets Session's texts, which can overwrite what the test just set. Before touching Session I wait until Tablet.Lines holds "button: Sign in", which means the first language answer is in. App also has to clear DEVICE_LOCATION_CACHED. Login will fall back to a fresh fix when nothing is cached, and a test that sets "no" to exercise that fallback must not pass the setting on to later tests.

For responsiveness I need a server that takes requests and never answers. A TcpListener on loopback with port 0 does that. I point Config.SERVER at its port and run the command on a Task, then wait a second for it to finish. A command that blocks on the upload will not finish in that time, while an awaited one will. Afterwards I stop the listener so the hung request fails, wait for the command, and restore the old server. The failed request raises a "went wrong" alert. If that alert arrives late it could confuse the next steps, so I count those alerts before the command and wait until there are more. The result is whether the tablet was free within the second.

The tests then call this helper for the country picker on Login and for the E-Book tile on HomePage, asserting true. Other tests adjust too: the Arabic language check waits on the actual label rather than a printed line, and the camera-then-microphone check compares the positions of the two lines instead of requiring them to be adjacent, since the server may print in between.